Copying a brief that has a due date but no start date gives the copy no sensible due date. We have no test that pins down what happens in that case. When such a brief is copied, the new brief should be due thirty days from today. That keeps copied briefs schedulable, because the original's deadline means nothing for the new one. We need test coverage so this behaviour doesn't regress.

The tests around here drive the engine through its XML API. They create a brief type with CreateBriefType, create a brief with CreateBrief, copy it with CopyBrief, then read back what was stored with Stored and DateOf. The case that goes unchecked is a brief that carries a DUEDATE but no start date. When there is no start date, nothing gives the copy a schedule to shift the due date along. The rule we want is that the copy becomes due thirty days from today. Whether the engine already does this, or needs a fix inside CopyBrief, still needs a look. I plan to pin it down with a test either way.

The test builds a Banner brief type and a brief named Winter. It passes the fetched BRIEFTYPEID and the required initiator (a RELATION with id 9). The DUEDATE is 1 December 2024 and no start date is given. It copies with a null second argument and asserts that the stored DUEDATE of the copy equals DateTime.Today.AddDays(30). The original date is fixed and in the past, so a copy that just kept it would fail the assertion. Comparing against DateTime.Today means the test can flake right at midnight, but only if the day changes between the copy and the assertion. I accept that small risk.